When saving an appointment (Termin), the backend write can come back with no response at all. The error branch then tries to read the error code from that missing response and crashes, so the user sees no message and the failure goes unhandled. A null response should be treated as a general error: the user gets a readable error message and the save returns false cleanly.

The save path calls CoreBackend.WriteTermin twice, first for OriginalTERMIN and then for CurrentTERMIN. After each call it checks `serviceResponse == null || serviceResponse.HasError`. The condition already expects null, but the body passes `serviceResponse.ErrorCode` to ResolveErrorMessage. So a null response throws a null reference exception instead of showing the message box and returning false. The stale comment above the first call describes exactly this. I'll use `serviceResponse?.ErrorCode ?? Backend.ServiceErrorCodeEnum.GeneralError`, which keeps the real code when a response exists and falls back to a generic error when it doesn't. I'll also drop that comment.

I could split null and HasError into separate branches, or bail out silently on null. A single expression keeps the existing structure and still gives the user a message, and the same pattern fits the other save routines: Wunddoku, MatErf, Injektion, Schmerzprot and the rest all have this identical bug. This file refers to the enum through the Backend namespace, while the others probably import it directly, so the qualification differs but the intent is the same. Both Termin writes need the fix, not just the first. A test should stub WriteTermin to return null and check that a message resolved from GeneralError is shown and false is returned. It should also check that a non-null response with HasError still reports its own ErrorCode.